Code that builds and submits undoable shape edits, and code that gathers snapping guides, is hard to read. The base edit type, the composite that groups edits into one undo step, the selection and logic helper class, and the guide-collection helpers all have short names that say nothing about their role. Anyone working on break-apart, combine, delete or guide code has to trace each name back to learn what it does. These core types and helpers need names that state their purpose, used consistently in every file. Behaviour must not change at all.

The shape commands here all work the same way. `BreakApartActions` and `SetScreenPointsAndUndoMethod1` build lists of `CL3.fLG` edits. `ProcessMultipleShapesMethod2` and the style-reset routine build a `yLB.RL0` from an empty array of `CL3.fLG` and add nested `yLB.RL0` groups to it. Every such group goes to `SGpA` so that it is applied and undone as one step. Selection logic goes through `CRj.LRw` (`jgYs`, `Diagram`, `xgY3`). The guide code chains `AIP.wI4.Lg5f`, `Wg5K` and `Vg5o` together. The comments explain the intent, but the type names hide it. `fLG` is the base of every edit, `RL0` is a composite edit, `LRw` is a bag of logic extension methods over object sets, and `wI4` extends horizontal and vertical guide collections.

The fix is to give these types, and a few of their members, names that state their purpose: `CL3.EditBase`, `yLB.CompositeEdit`, `CRj.LogicExtensions`, and `AIP.HorizontalVerticalGuidesCollectionExtension`, whose `Vg5o` becomes `ForView`. One alternative is `using` aliases in each file. I reject that because aliases are local to each file, leave the real declarations opaque, and would have to be repeated wherever the types appear. Another is a wrapper type. That would add indirection and force conversions at every `SGpA` call, so a straight rename of the declarations is the cleaner option.

The rename reaches beyond this file. `wLJ` derives from the edit base, and `PgtI`, `bGp9` and `dGpm` return it. `SGpA` and `xGp6` take it as a parameter. The nested event-args type `IFH` moves with its outer type to `CL3.EditBase.IFH`. While I am there I also rename a few members whose meaning is clear from their use. `ML6.iLH.kgzg` becomes `ML6.EditExtensions.IsValidEdit`, `fLG.bgzu` becomes `EditBase.EnableCombining`, and `LRw.wgYo`, which expands the objects, becomes `Flattened`. I leave names I cannot yet explain, such as `Lg5f`, `Wg5K` and `kg8Q`, as they are. A wrong descriptive name would be worse than an opaque one.

A simple text replace could miss some places where the names appear. One is the explicit generic arguments in `Shapes.Select<VectorShape, CL3.EditBase>`. Others are `Array.Empty<CL3.EditBase>()`, the array literal `new CL3.EditBase[]`, and the cast `(CL3.EditBase)` on the reorder change from `c1G.D1q.gq2x`. The nested composite in `ProcessMultipleShapesMethod2` keeps its structure: an optional shape-type conversion followed by one inner composite of per-shape edits. The `actions.kg8Q().Any()` check before submitting stays where it is. Anything that finds these types by name at run time, such as serialization, reflection or resource lookups, probably still needs a look, because the compiler will not catch those.

Other files change in step. These include the delete path that uses `Locked`, `QgYF`, `YgYS` and `lgY5`, the layer edit `wLJ` with `hgYQ`, `pgYl` and `pgY1`, and the widget move in `YGHI`. Further files that touch these types will need the same edits, and the compiler will list them. Nothing in the logic changes. Every call keeps its arguments, order and conditions.

Tests should confirm that the output is unchanged. Breaking apart a shape with several sub-paths should still produce one undo step that restores the original. A shape with no points should still produce no actions and no submission. Combining shapes and the delete mode of `SetScreenPointsAndUndoMethod1` should undo in one step. The guide list should still contain the same entries, in the same order and with the same strengths, for each combination of `ShowPageGuides`, `ShowGlobalGuides`, `ShowAdaptiveGuides` and `ShowPrintGuides`. A clean build of the whole solution is the main check that no old reference remains.